The tests open broker connections by repeating the same host and virtual-host settings in more than one place: a private helper in the provider tests and an inline factory in the subscriber test. Broker settings should be defined once and shared, so that changing the test broker means editing a single spot.

Right now the provider test class has its own private static ConnectToBroker, which builds a ConnectionFactory for localhost with virtual host "/squared". Both the namedStatus binding test and QueueExists use it. A subscriber test builds the same factory inline inside a using block to publish a late reply. That is two copies of the connection settings, and if they drift apart the tests would quietly talk to different brokers.

I could make the provider's private helper internal and call it from the subscriber test. But connection setup isn't really provider-specific. There is already a shared test-support class with polling helpers, so I'll move ConnectToBroker there as a public static, add the RabbitMQ.Client using to that class, delete the private copy, and point all callers at TestSupport.ConnectToBroker. Behaviour stays the same, and the existing tests against the broker already cover it. I should also probably search the other test files for more inline factories.